The INI wrapper in EZTerm carries needless ceremony. The getter keeps a local empty string that exists only to pass "" as the default. PutValue stores the API result in a temporary and then returns it. Tidy both so they read plainly and behave exactly as they do today.

The getter declares nulstr as an empty string and hands it to GetPrivateProfileStringW as the default. It never uses it again, so I can pass "" inline. PutValue assigns the result of WritePrivateProfileStringW to i and returns i straight away, so returning the call directly is equivalent. Neither edit touches the 260-character padding loop, the s.Length buffer size, or the Substring(0, i) trim. Values longer than the buffer still come back cut short. A missing key still yields an empty string with a count of 0. I'm leaving those behaviours as they are, since the goal is readability only.

The same cleanup is going into other files, such as the F-key name arithmetic and the DHCP checkbox ternary. This one needs nothing beyond those two spots. A test should pin down that an existing key round-trips through PutValue and the getter. It should also check that a missing key returns 0 with an empty string, and that PutValue's return value is still the raw API result.